The send/receive log entries around this participant web-service call are wrong. The ReceivePackage entry logs the request URL instead of the response that came back, so the returned approval data can't be traced. Both timestamps should also be actual current times from SystemTime.

Right now both log blocks format SystemTime.Now as if it were a property. SystemTime now exposes Now as a callable, probably so tests can substitute the clock. Passing the member without calling it will either fail to compile or, if it is a delegate, log something like a delegate type name rather than a time. So both BeginTime and EndTime need SystemTime.Now() invoked. Separately, the ReceivePackage CDATA section reuses url, a copy-paste slip from the SendPackage block. The received data is approvalList, so that belongs there.

I'm keeping the XML-ish log format and the wsID correlation as they are, and only fixing the arguments. A test should freeze SystemTime to a known value and check that both entries carry that time. It should also check that the receive entry holds the approvalList text, not the URL. How approvalList turns into a string inside String.Format still needs a look.